The scripting service source does not build cleanly. Its using directives import `ScriptingToolsAndUtilities.Statics` as if it were a namespace. They also pull in many namespaces and an alias that the file no longer needs, which hides real dependencies and invites ambiguous names. The file should compile without errors or unused-import noise. Code that reads the script configuration's external assemblies and additional usings should clearly bind to the shared static configuration. The script configuration hash built from those names must come out exactly as before, so cached compiled scripts stay valid.

At the top of the file the scripting service has a long block of using directives. One of them is `using ScriptingToolsAndUtilities.Statics;`. Further down, where it builds the text that feeds the script configuration hash, the code reads `ScriptConfiguration.ExternalAssemblies` and `ScriptConfiguration.AdditionalUsings` by bare name. It copies each into a local list, sorts the assembly names and the using names, and appends them to `scriptConfigurationSb` without separators.

`Statics` is a type, not a namespace, so a plain using directive cannot import it. The correct form is `using static`, which brings its static members into scope. Even with that fixed, I don't want to rely on the bare name `ScriptConfiguration`. With this many namespaces imported, it could probably bind to a type of the same name instead of the static member. That would either fail to compile or mean something I did not intend. Writing `Statics.ScriptConfiguration` at the two call sites removes the doubt. `Statics` itself resolves through the existing `using ScriptingToolsAndUtilities;`. I will still switch the directive to `using static ScriptingToolsAndUtilities.Statics;` so any other unqualified static members the file uses keep resolving. That last part still needs a check against the rest of the file.

I could fix only the broken directive and leave everything else alone. But the block also imports a lot the file probably doesn't use. That includes the attributes, local storage and services namespaces from CommonTypes; the Cad, Construction and Scripts DTO namespaces; Gac, PropertyMapping, ServiceHost, TemplateParameter and Utilities from the business layer; the DataAccess.Core.DataAccess namespaces; SecurityAccessControl; and the ExecutionHelper and Globalization namespaces of ScriptingToolsAndUtilities. The `LbUserService` alias for the business layer UserService goes in the same sweep. Every extra import widens the space in which a simple name like `ScriptConfiguration` can be ambiguous. Trimming them is part of making the binding predictable, not only cosmetic. I will confirm with the compiler that each removed import is really unused. This is a partial class, so the other parts carry their own usings and are not affected by what this file declares. The other source files being cleaned up in the same pass follow the same pattern of dropping stale imports.

The behaviour I must keep is the hash input. The lists are still copied item by item, names are still sorted with `OrderBy`, and they are still appended in the same order with no separator. Only the way the configuration object is reached changes. So the same set of external assemblies and additional usings must give byte-identical input to the hash. A cache keyed on it should stay valid. The existing comments note that "AB"+"C" and "A"+"BC" give the same text. That is a known property of the current format, and I'm not touching it here.

Edge cases are mostly about name resolution. If some other remaining import exposes a member or type called `Statics`, the qualified form could itself become ambiguous. The build will show that. If a removed namespace held an extension method the file uses, such as the `ForEach` over `IEnumerable`, the call would fail to compile rather than silently change. That is why a full build is the real check here. `ForEach` on the sorted names probably comes from CommonTypes.Extensions, which stays imported.

For tests, the key thing to pin down is that the script configuration hash input is unchanged. Given a fixed set of external assemblies and additional usings, in any configured order, the computed value should match what it was before. Reordering the configured entries should still leave it unchanged. Beyond that, the project must compile with no errors and no new warnings from this file.